The title screen tests only check that saved settings are applied. Nothing verifies where the Start button leads: a player with a saved level should see the loading text and reach the main menu, and a new player should be routed to the tutorial map.

The title tests today only cover how stored preferences such as GraphicSetting and TargetFramerate come back. Journey J1, pressing Start, is not pinned down, so a break in the branch between returning and new players would go unnoticed. I add two facts in the same style as the existing ones, both using Play. For the returning player I seed PlayerLevel 2 and click the Start Button. I check that the screen shows "LOADING" on the Loading Text, then wait 1.5 and expect Engine.SceneName to be "Mainmenu".

For the new player, the MapTutorial scene may still fail to load in the test host. So I accept either SceneName being "MapTutorial" or an Engine error that names 'MapTutorial', since either way the routing is correct. I also assert that PlayerLevel is still unset. This makes sure the title does not quietly create a profile on its way to the tutorial. The Errors check needs System.Linq, so I add that using.